When an old-format table section is loaded, its bounds come out wrong. The legacy layout stores the right and bottom edges after X and Y, but these values are treated as width and height. That makes tables too wide or tall by their offset, and saving writes the wrong values back. Old files should open at the correct size and save back in the same layout.

In the legacy branch, the read path takes four Int32 twip values into tblBounds. X and Width go through Globals.TwipsToInches, and Y and Height through the rounded conversion. The third and fourth values are stored directly as Width and Height. The write path mirrors this by writing Width and Height. The old format actually holds edges, so every table with a non-zero origin is read with its size off by its X or Y. Write and read agree with each other, so a round trip inside our code hides the bug, but real old files open wrong. Sibling section readers have the same flaw and need the same fix.

The fix is to subtract X and Y after conversion when reading, and to write Right and Bottom when saving. Each value keeps its current conversion, rounded or plain. A test should load a legacy table with a non-zero origin and check its Width and Height. It should also check that saving it produces the original edge values.